Several TMessageId member names are unclear about what they mean. ZEnd is a sentinel that marks the last entry, and FormPassageCaption and FormPassageCaptionNotes name the passage and notes forms. These members should get clearer names, and every place that uses them should keep working and compile.

In SysMessages, both BuildMessages and Initialize check that the TMessageId enum lines up with the MessageNames table by comparing MessageNames.GetUpperBound(0) with the sentinel's ordinal. BuildMessages also checks that the last name equals LastMessage. On a mismatch they call Debug.SignalError. The sentinel is named ZEnd, which reads like a real message or a sorting trick rather than "final entry". I am renaming it to LastEntry so the bounds checks say what they mean. The caption ids used by FormInitializeText are being shortened to FormPassage and FormNotes.

This is a pure rename. The ordinal values and the comparison logic stay the same, so the dimension checks behave exactly as before. The enum itself has to change, and I still need to search the whole project for other uses of ZEnd and the old caption ids. The message-file header names probably need a look too, if they are matched against the enum names. A test should confirm that Initialize raises no mismatch and that both forms still get their caption text.